Cards that lower the player's max energy while active, such as Spirit Gun, give it back whenever their removal runs. If removal runs twice, or runs without the card ever having been used, max energy gets inflated. Each card should restore exactly what it took, once.

Right now SpiritGun.UseCard subtracts 1 from playerStats.maxEnergy, and RemoveEffect adds 1 back with no conditions before destroying the object. RemoveEffect has no way to tell whether UseCard actually ran, or whether the energy was already returned. Destroy is deferred, so a second call in the same frame would still reach the increment. Either case leaves the player with more max energy than they started with. The same unconditional pattern appears in several other energy-draining cards, including SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap and GraspFromBeyond (whose method is named Done), so I'll fix them all the same way.

I'll add a private bool, set right after the subtraction in UseCard. Restoring will happen only while that bool is set, and it is cleared before the add. Destroy still runs on every path. I prefer this over rewriting the callers, because I don't know every removal path; those still need a look. A test should call RemoveEffect twice after one UseCard, and once with no UseCard, and check that maxEnergy ends at its starting value. For SlowTime and MesmerizeCount, the amount checked is 2.